An insurance search that the provider is bound to reject should be refused when it is submitted, not after the supplier has been asked for quotes. Today a case like AXA's rule against covering a senior travelling into the portal's own country may still trigger a quote request. The user should get the matching validation error straight away, and no call should reach the supplier.

I want a test that pins the order of work in the insurance search flow: validation first, then the outbound quote call. The setup enables AXA through site settings (AXA_IsActive and AXA_URL), with the URL pointing at a TestListener. I prime the listener to answer with a TravelSmart product, so that if the flow wrongly goes ahead, the call would succeed and the test would not hide it behind a failed request. I set the portal's CountryCode to AE and load the search form with residence GB, destination AE, one adult and one senior. That makes the trip inbound to the portal's country with a senior on board.

The test posts the typed search with departure and return dates to /Insurance/Home/Search. The response text should be exactly "Ins.Error.InboundSenior", and the listener's call should still be incomplete. That second check is the real point: it shows the supplier was never contacted. One thing to keep in mind is that the CountryCode change to ST_PORTAL_SETTINGS is shared static state. Other tests in this class probably need it reset, or they could be affected by this one, and I still need to check how the fixture handles that.